When a topology mutation request contains blank or whitespace-only monitor IDs in its enable or disable lists, or a blank preferred primary ID, the planner treats them as real monitor identifiers. It then tries to resolve them, which can produce spurious blockers or warnings, or fail when looking up the preferred primary. Blank entries should simply be ignored, so that callers sending empty strings (from forms, config files or serialized defaults) get the same plan as if those entries were absent.

In TopologyPlanner, the disable path and the combined enable/disable path both build their ID arrays with a case-insensitive Distinct over the raw mutation lists. An empty or whitespace string passes straight through. It is then checked against the match dictionary and intersected between enable and disable lists. So an empty string in both lists would even produce a "conflicting" blocker via the Intersect loop. The preferred primary check is guarded only by `preferredId is not null`. An empty string therefore reaches `matches[preferredId]`, and that indexer probably throws or returns a match with no Target.

The fix is to drop null and whitespace entries at the point the arrays are built, with `string.IsNullOrWhiteSpace` before the Distinct, in all three places. I also widen the preferred primary guard to the same test. Filtering where the arrays are built keeps every later step unchanged: the resolution, the retained path computation and the intersection loop all see only meaningful IDs. I could instead add validation that rejects blank IDs with a blocker, but blank entries carry no intent, and ignoring them is friendlier. I should confirm that the earlier resolution of preferredId into requestedIds applies the same whitespace rule, so the guard and the lookup agree. Otherwise a blank preferred ID might still be reported as unknown upstream.

Tests should cover a disable list containing "" and "  " alongside a real ID, yielding the same plan as the real ID alone. They should check that an empty string in both enable and disable lists yields no conflict blocker, and that a whitespace preferred primary behaves like no preference.